Clicking the version button a second time, while the changelog pop-up is open over another pop-up such as the new game's empty-names warning, should just close the changelog. Today the follow-up step goes after whatever pop-up is active next, so the close can fail or misbehave.

PrintChangeLog calls ShowChangeLog and then reads PopUpMgr.ActivePopUp as if it were the changelog. The existing comment already admits the problem: when the click closes the pop-up rather than opening it, ActivePopUp is whatever is active afterward. Over the warning, that is the WarningPopUp. GetComponent<ChangeLogPopUp> then probably returns null, and setting txtChangeLog's font and text on it fails.

I'll work from popUpInst, the changelog instance that ShowChangeLog spawns, rather than asking the manager what is on top. I'll return early when popUpInst is null, which covers both the closing click and the case where nothing was spawned. I still need to check that ShowChangeLog assigns popUpInst when it opens and clears it when it closes. If it doesn't, the null check means nothing.

The shared-font tabSize side effect stays as it is. A test should open the changelog over the warning and click the button again. It should then check that the warning remains and that no ChangeLogPopUp or txtChangeLog is left under PopUpAnchor.